The save-and-load test now needs to found a town before saving. The resource types our settler test scene builds carry only a name, with no icons. Game code that shows resources can then fail, so the scenes should be complete enough to run without errors.

Right now `SettlerScene.Resource` builds a `ResourceType` with its entity type, its name and a `GameLocalisation` whose I18n is "resources/" plus the lowercased type. It leaves `icon` and `iconSmall` unset. Once a town is settled and frames run, code that draws or lists resources probably reads those sprites. A null there would be logged as an error, and `TestGame.NoErrors` would then fail the save/load test even though the game behaves correctly. That code still needs a look to confirm.

I could add null guards wherever icons are read. That would only hide a setup gap in the tests, and real resource types always have icons. So I will give each test resource one blank `GameSprite` made with `ScriptableObject.CreateInstance` and use it for both fields, since no test tells large and small apart. The updated comment should say icons are included. The test that settles, saves and reloads should pin down that the hall and settlers come back with their names and attributes, and that no errors are logged afterwards.